Searching product inventory location sections by product gives wrong results. The product ID, key and name in the search are ignored, and the section's ID, key and name are applied a second time to the product filters. Product criteria should filter by product.

The filter chain in this MileTro.Workflow method passes search.InventoryLocationSectionID, InventoryLocationSectionKey and InventoryLocationSectionName to FilterByProductID, FilterByProductKey and FilterByProductName. It looks like a copy-paste slip. As a result, a search by product does nothing. A search by section also tests the section values against the product's ID, key and name, which probably returns nothing unless the two happen to match. The fix is to pass search.ProductID, search.ProductKey and search.ProductName. I'm keeping the filter chain and changing only the arguments.

The using for MileTro.Business looks unused here, and the filter extensions now live in the new Searching classes, so I'll drop it. I still need to check that the file builds without it. Edge cases: if a product field is null or blank, the query should stay unchanged, and both section and product criteria together should narrow the results. A test should search by product key alone and get that product's sections. Searching by section alone should still return that section's rows.